The per-key authorization flags for a mechanical component's door are wrong. Today a key is flagged as electronically authorized only when its medium id happens to equal the id of the door's electronic component, so the flags are effectively noise. The flag should be true exactly when the door's electronic component allows that medium. That means an access profile in the same locking plan grants the component, either directly or through a door group, and does not deny it, and the medium itself is not denied on that component. Users rely on this flag to see which keys actually open the door.

Right now `entryDesignations` queries `ElectronicComponents` for the entry point's component within the locking plan and returns at most that component's id. The left join then compares each medium's `Id` against that value, so the flag compares medium ids with electronic component ids. It is true only by coincidence. The existing comment admits this. The real fault is that nothing here works out which media the component allows.

I will build the set from `AccessProfiles` restricted to `lockingPlanId`. A profile counts when its `AllowedComponents` contains the entry point's component, or when one of its `AllowedDoorGroups` contains it through `ElectronicComponents`. The profile must also not list the component in `DeniedComponents`. From those profiles I take `AssignedMedia` and drop any medium whose `ElectronicComponentsWhichMediumIsDenied` includes the component. I project to medium ids and apply `Distinct`, because one medium can come through several profiles and repeated ids would duplicate rows in the group join. The join itself and the empty-array fallback stay as they are, so an entry point without an electronic component still gives all false flags. I also update the comments so they describe medium ids instead of the mismatch.

The test should use two keys on one designation, with only one of them assigned to a profile that allows component 7. The result should then be 21 false and 22 true. Deny-list cases and door-group grants are worth covering too. The in-memory test data must set the denied collections to empty lists, because `All` on a null collection would throw.